When a file request link's expiration date has already passed, or its maximum lifetime since creation is used up, the expiration slider in the file request link dialog starts at a huge bogus number of days instead of zero. Expired or over-age links should show zero remaining days so the slider starts at a sensible value.

Right now both currentExpirationTimeInSeconds and remainingExpirationTime are signed differences that go negative once a moment has passed. They are cast straight to ulong before SecondsToDays, so a negative value wraps to an enormous number. The comment even admits this. For the current value, the later Math.Min against maximumExpirationInDays can pull it back down, but only if the maximum is sane. When remainingExpirationTime is negative, the maximum itself wraps and the clamp does nothing, so the slider can open far above any real limit.

The fix is to clamp each signed value at zero with Math.Max(0L, …) before casting, and to update the comment to say a past date counts as 0. I keep the clamp at the cast site rather than changing SecondsToDays, because that helper takes ulong and probably has other callers. A test should cover an already-expired date, a link older than MaximumFileRequestLinkExpirationTime, and normal positive values, which must stay unchanged.